The refresh tests for the batch-convert panels check only that refreshing does not fail and that the wait cursor comes back. They never check that the data is still there afterwards. A refresh that empties the advice tree, or a view that keeps taking baskets after it is closed, would still pass. Several of these tests also repeat the same setup as a neighbouring test. I want the suite to prove that a refresh keeps the rows a user was looking at. Each refresh check should also sit in the scenario it belongs to, so that a regression here is caught.

Today `Refresh_RereadsTheCaches_AndGivesTheCursorBack` places advices, shows the panel and focuses "000001". It calls `panel.RefreshData()` and asserts that `treeAdvise` shows `Cursors.WaitCursor` at once and `Cursors.Default` after pumping. That is all it checks. The focus test further up the file uses the same `PlaceAdvices(BatchConvertOrderMode.Advise, 163)` setup and already builds `groups`, the expected group rows. So the refresh test repeats that setup and skips the one thing that matters: whether the tree still holds those rows once the reload finishes.

I fold the refresh into the end of the focus test and rename it with `_KeptOnARefresh`. Once the cursor is back to default, I assert that `tree.Nodes.Count` equals `groups.Count`. I could instead keep a separate test and add a node count there. But that test would need its own expected count, which the focus test already works out, so merging is simpler and removes a whole setup. The order of the checks matters. The wait cursor is asserted right after `RefreshData()`, before any pumping, so the reload is probably still running at that point. The row count is taken only after `Pump` has seen the default cursor, so it is read after the reload ends. `tree.Nodes.Count` counts only top-level nodes, which fits `groups` as the group rows. `panel.Close()` stays at the end.

The same idea carries into the other test files. The monitor-views test should assert that the basket is still listed after a refresh, and that a basket placed after closing does not reach the grid. The licence-refusal test should check that the page is still empty after `RefreshCurrent`, instead of before it. The standalone trade-options test moves into the order scenario, so the option set in the form is checked where the order follows it.